The window-creation command still uses the old, command-specific pick, box and page type names from the drawing library. The library's enums have been consolidated, so this command, like the other create commands, no longer builds against them. It needs to use the general pick and box types, and take the window's machine number from the proper place, while still picking and previewing the window as it does today.

Today the window command does three things with library enums. It sets the pick type to ePickTypes.ePICK_CROSSHAIR so any spot on the wall can be clicked. It stamps the preview tree with a machine number taken from ePageTypes.eFLOORINGSTART. When it rebuilds the preview, it keeps only objects whose filterNumber equals that value and draws them as eBoxTypes.eTRANSPARENT_GREEN. ePageTypes probably never belonged as the home of a machine number; the comment refers to it as machNr 30001. The other create commands are moving to the generic members (all, solid, transparent, box_highlight and the like), which suggests the old specialised members are going away.

I map the crosshair pick to ePickTypes.all and the green box type to eBoxTypes.transparent. I move the machine number to eMachineNumbers.eFLOORINGSTART in both places: where NODE_SetMachineNumber stamps it and where filterNumber is compared. Using the same constant in both keeps the filter matching. I still need to confirm that eMachineNumbers.eFLOORINGSTART carries the same value as the old member, or the window preview ends up empty. The comment promising transparent green may no longer describe the colour, so I should check how transparent renders. A test should pin down two things: the preview box collection stays non-empty for a created window, and free clicks on the wall still return points.